In a live arena match played by hand, ending a turn with an attack does not seem to start the next countdown the way a Wait does. The arena tests cover matchmaking and results, but nothing drives a real turn through the client: walking the robot up to the opponent, attacking, and checking that the turn passes and the action timer starts again at its full value. I want a test that plays such a turn by hand, so that a turn ended by an attack is known to reset the countdown like a Wait.

Today the arena tests drive menus and check server state, such as which side won and the win counts, but none of them play a turn on the live map. The story-level tests already play by hand: they read the world dump to find grid tiles and enemies and tap them. They do this through a private World helper in their own class, which runs the "world" command. I need the same dump for the arena, so I am moving that helper into Play as a public World method and having the story tests call Play.World. That way there is one copy, not two.

The scenario has to make the first, idle turn short. Otherwise the test waits out a full action time before the server-played side moves. I set DataSet.world.arena2_action_time to 1 only while the ready click happens and the fight begins. I restore it in a finally block so that later turns, and other tests, get the real value. It has to be back in place before the attack, because the thing under test is a full countdown, and a countdown of 1 would make that check meaningless. I also turn off GameMap.IsAIControl so our side does nothing on its own.

After that I wait for the GameMapArena2 whose id matches the server fight. Then I wait for four things together: the second turn (Tuns is firstTurn + 1), PlayCamp equal to our group, no pending actions, and a grid tile at 6.5 0.1 3.5. Only then is the tap meaningful. Tapping it walks robot #1 next to the other robot. I wait until it stands at 6.5 and actions have drained, record operator_time, and tap GameCharactor#2 to attack.

The assertions I want are these. The server fight reaches Tuns 3, which shows the attack ended our action and the turn. The client's operator_time then climbs above the value I recorded, which shows the countdown restarted rather than carrying on from what was left. That last wait gets a shorter limit of 300, since it comes after the turn change. The test needs System.Linq for FirstOrDefault on the dump lines.